Many views and services fetch their shop lists with GetShopBySysid(4). The bare 4 does not say which platform it means, and the same literal is repeated across the codebase. Every call should state plainly that it wants the Pinduoduo (拼多多) shops.

In this view, both IntialSearchShop and the method that rebuilds flpShop call shopService.GetShopBySysid(4). The 4 is a magic number for the Pinduoduo system id. Comments elsewhere only say "system id 4", which hides what the id is. I want every call to pass (int)SysidEnum.拼多多 so the intent is readable and the id is defined in one place. The alternatives would be a per-file constant or an overload such as GetPinduoduoShops(), but a constant scatters the definition again and an overload widens the service API.

This has to be done in every caller. One file refers to the enum as entity.SysidEnum, so the others need the namespace in scope. The cast must produce exactly 4, otherwise the shop lists change without any error. A test should check that (int)SysidEnum.拼多多 == 4 and that these loaders still return the same shops. Stale comments that still say "4" need a look afterwards.